The display-relation query on this form can leave it in a broken state. When the service call fails or returns no T_FINANCE_DISPRELATION table, the grid's data table is never set up, so the columns the form relies on are missing. Separately, adding a new quote row goes ahead even when the server hands back an empty ID. Clearing grid sorting also leaves some columns sorted. The form should cope with failed or empty server replies, stop with the usual "访问服务器失败" message instead of creating a row with no ID, and fully clear sorting on both grids.

Right now the disp-relation query only touches dt_Disp when Utility.IsTranOK(ds) is true and the dataset contains T_FINANCE_DISPRELATION. If either check fails, dt_Disp keeps whatever it held before. On first load that is probably an empty table with no columns, so the block that adds columns when dt_Disp.Columns.Count <= 0 never runs, and later code that expects those columns would break. I want one combined success flag. The block should run when that flag is true or when dt_Disp still has no columns. In the fallback case I assign a fresh DataTable so the existing column set-up code builds the schema. That keeps the column definitions in one place instead of copying them into an else branch. If a table with columns already exists and the call fails, the old data stays, which seems fine.

In the add-row path, the exception handler already shows "访问服务器失败" and returns. A call that "succeeds" but returns an empty strqm still goes on to set newDr["QDR_ID"] to nothing. I'll add a check for a null or empty strqm that shows the same message, resets Istool to false, and returns. The reset should release whatever busy state that flag guards. Whether the catch branch should reset Istool too still needs a look.

CloseSort walks SortedColumns forward. Setting SortOrder to None probably removes the column from that collection as the loop runs, so every other column gets skipped. Walking backward from Count - 1 down to 0 avoids this on both gv_UsingQprice and gv_OverDueQprice. Tests should cover three things. A failed query should still produce a dt_Disp with its columns. An empty ID should produce no row. Clearing sorting on several sorted columns should leave none sorted.